The local variable that holds the secondary AppDomain created to run the shell host has a long Cyrillic name containing profanity. It is unprofessional, hard to type and search for, and says nothing about what the variable is for. It should get a short, descriptive English name, and the program's behaviour must not change.

Inside the splash-screen using block, the code declares an AppDomain local set to null. In the try block it assigns the result of AppDomain.CreateDomain("TWTShell_Exe_Host_8021C42413BD") to it. It passes the local to the TWTShellLibraryInitializer that wraps the host run, then calls CreateInstanceAndUnwrap on it to get the TWTShellHost proxy and call Run. The only problem is the identifier. It is vulgar, unclear, and awkward for anyone reading or maintaining this startup path. I will rename it to hostDomain, which matches its role as the domain the host lives in.

This is a purely local rename, so I keep the domain's friendly name string, the initializer, and the comments as they are. The variable is probably also used after the portion I am looking at, likely in a catch or finally that unloads the domain. I need to check the rest of the try block and rename every remaining use, or the build fails. No other file can refer to a local, so nothing else changes. For testing, the existing startup path is enough: the build must succeed, and the host must still start and run in its separate domain.